The shadow ghost spawn action can index past the end of OptionalGameObjects when choosing a spawn height. This happens when the array has exactly as many entries as there are spawn points and the last spawn point is picked. The height lookup should then be skipped rather than throw.

Right now the guard accepts OptionalGameObjects.Length >= SpawnPoints.Count, with a non-empty array and at least one spawn point. The body then reads OptionalGameObjects[NextSpawnPoint + 1], because slot 0 is skipped. If NextSpawnPoint can reach SpawnPoints.Count - 1 (it is probably an index into SpawnPoints, which I still need to confirm), the read goes to index SpawnPoints.Count. That index is only valid when the array is strictly longer than the spawn point count. With equal lengths, the last spawn point throws an out-of-range error.

The fix is to make the comparison strict, which matches the +1 offset. I am not changing the offset itself, because slot 0 is intentionally reserved. When the array is exactly equal in length, the code now falls through to whatever default height handling follows. The leading comment should say the objects must exceed the spawn point count by one. A test should pin down two cases: equal lengths with the last spawn point taken no longer throws, and Count + 1 objects still use the per-point height.